Splitting a text block into a header, a body and a trailing footer is broken. When a header marker or a final line feed is present, the call either throws an out-of-range error or returns the wrong pieces, and stripping trailing four-space indentation can loop forever. The text should split cleanly: header up to and including its marker, footer from the last line feed, body in between.

Right now, when indexOfIdentHeader is found, strHeaderText takes Substring(indexOfIdentHeader), which is everything from the marker onward, so it holds the tail, not the header. The body then takes Substring(indexOfIdentHeader + 1, Length - indexOfIdentHeader), and that length runs one past the end, so it throws. The footer branch repeats the off-by-one with indexOfLastLineFeedChar + 1 and Length - indexOfLastLineFeedChar. It also sets the body to Substring(indexOfLastLineFeedChar), which keeps the tail instead of the part before it. Worse, the trailing-space loop assigns Substring(Length - 4), which keeps the last four characters. Those are still four spaces, so EndsWith("    ") never turns false and the loop never ends.

I want each piece to be a prefix or suffix with lengths that add up. The header becomes Substring(0, indexOfIdentHeader + 1), so the marker stays with the header, and the body gets the rest with length Length - indexOfIdentHeader - 1. For the footer I start at the line feed itself, so the line break belongs to the footer, and the body becomes Substring(0, indexOfLastLineFeedChar). The space loop then drops the last four characters with Substring(0, Length - 4). Tests should pin down a marker at the very end, a line feed at position 0, a body made only of spaces (no hang), and that header, body and footer joined back together give the original text.